The UI drawing code compares tile IDs against bare numbers. The collectibles bar uses 240 as the first collectible tile. Elsewhere, 109 stands for yard ground, 214 for shipyard air, 130 for Petroop cargo and 138 for fuel. Nobody can tell what these numbers mean without looking them up, and if a tile ID ever moves, every copy has to be found by hand. The goal is code that reads by meaning and names each tile ID once. Behaviour should not change.

In the collectibles panel, each collectible slot i (0 to 15) maps to tile byte i + 240. That offset appears five times. It is used for the AttributeUtil.Contains check against GameState.collectibles, for indexing Resource.items in both the i >= 8 and i < 8 draw branches, for GetTileName in the lookingAtCollectible button, and again for the "noCollectible" check in the second loop. The number 240 encodes "start of the collectible tile range", but nothing says so. The same problem shows up in the other UI files with 109, 214, 130 and 138. I'll add named tile constants to Constant, next to the existing ACTION_HARVEST-style names, and replace each literal with its name.

I'm choosing constants over a helper such as a collectible-slot-to-tile function. Constants match how Constant is already used, and they keep every call site's shape the same. The (byte) cast stays around the sum, so whatever type the start constant is declared as, the result still fits the byte API. The constant must equal 240 exactly. All 16 slots end up at or below 255, so nothing overflows. I should still search the rest of the project for the raw number 240 used in this collectible sense, such as pickup or save logic, because a missed copy would let the two drift apart later. There is no logic change here. A simple check is enough: a save with collectible tiles in both halves (slots below 8 and at 8 or above) should render identically, with the same names on hover.